Field names that the provider sends to the cloud index need pinning down. A Sitecore field name can hold spaces, dots, capitals and non-ASCII letters, and the same name can come from several sources. Each such name should become a valid, source-scoped index field name and translate back to the Sitecore name. Platform system fields such as clickableuri, and fields declared as external in the field map, must keep their names. Without this, queries and pushed documents can disagree on field names.

The provider test class already covers the field map: adding, removing and looking up field configurations. Nothing there covers how AldevelFieldNameTranslator turns a Sitecore field name into the name the cloud platform stores, or back. Other tests now build that translator directly. One Linq test moves to it from a prefix-only translator, so its behaviour should be pinned in one place. I still need to confirm the exact rules in the translator itself before I fix them in a test.

The rules I want to hold are these. A source field name is lowercased and gets an "f" prefix. Any character outside plain letters and digits is escaped as "x" plus its hex code: a space becomes x20 and a dot x2e. A character above one byte uses a "xu" form, so ł becomes xu0142. The letter x itself is escaped as x78, which keeps decoding unambiguous. The name then ends with the hashed source name from AldevelIndexNamesBuilder, so the same field from two sources does not collide. A leading "@", used for query syntax, is kept only when the caller asks for it.

Reverse translation must strip the prefix, the escapes and the source hash. It returns the lowercased name, not the original casing, and the test should say so rather than imply a full round trip. Platform fields such as clickableuri must pass through untouched. A name is only treated as external once the translator has a FieldMap with an externalField entry. The test therefore translates "summary" before setting the map, expecting the prefixed and hashed form. It then sets the map and expects the plain name in both directions.